The whoami command in the CLI still declares its out variable on a separate line before the TryGetValue call, unlike the modern C# style being applied across the command classes. I want it tidied to match, with no change to what the command prints.

Today WhoAmI declares a string userData and then passes it as the out argument to TryGetValue on AuthenticationManager.AuthenticationResult.UserData with the key "usr". When the lookup succeeds, it serialises the value with JsonConvert so the claim is written as a quoted JSON string through ConsoleCLIHubHelper.WriteCommandResponse. The separate declaration adds nothing, because the variable is only used inside the success branch. I can fold it into the call as an inline out var. The inferred type stays string, since it comes from UserData's value type. The variable's scope stays the enclosing method body, as before, and nothing else in the method reuses the name.

This is part of a broader cleanup in the command classes. Elsewhere the same pass drops redundant parentheses around a new expression, shortens a fully qualified Assembly reference, and removes temporary locals and a needless ToList. Behaviour should be identical. The claim lookup stays case-insensitive, and a missing claim still skips the branch. A test should confirm that whoami prints the quoted "usr" value when the claim is present, and that the not-found path behaves as it does now.